Several event handlers in the main form still carry default designer names such as textBox1_TextChanged and textBox3_TextChanged, which do not match the controls they serve. That makes the form hard to read and maintain. The handlers should be named after their controls, with no change to behaviour.

In this designer file, _txBBCSC1snd's TextChanged event is wired to textBox1_TextChanged and _txAGFMoss's to textBox3_TextChanged. Both handlers are empty in the form code, so the names say nothing about which box they belong to. The same problem runs across the project: textBox3_TextChanged_1 for _txFMSsav1Hr, toolStripMenuItem1 for "Save To File", and projectToolStripMenuItem for the "File" menu. I am renaming each handler after its control, _txBBCSC1snd_TextChanged and _txAGFMoss_TextChanged here, to follow the designer's own control_Event convention. I could delete the empty handlers instead, but keeping them as renamed stubs is a smaller, pure rename.

The method declarations in the code-behind have to be renamed in the same step, or the form will not compile. That also goes for the other designer partials and for references such as the sender comparison in CBD_MenuItem_Click. I still need to search the project for any other remaining uses of the old names. There is no behaviour to test. A clean build, plus a quick check that the form opens and the renamed menu items still fire, should be enough.